For X-, Z- and W-linked loci, the pedigree is trimmed with the sexes reversed, so kinship comes out wrong. A son gets his X only from his mother and a daughter gets hers from both parents. A daughter gets her Z only from her father. W passes only from mother to daughter. Each mode should follow these rules so sex-linked kinship values are correct.

Today the Xchromosome branch clears the sire for females, but it is the son whose X comes only from his dam. The Zchromosome branch clears the dam for males, when a daughter's single Z comes from her sire. The Wchromosome branch correctly clears every sire, but then clears dams for females and leaves them on males. That reverses the only line W actually follows. All three conditions have the sexes inverted, and the comments next to the X and W branches repeat the error. So I am flipping each condition and rewriting each comment, not adding a separate remapping step.

In the W case I am testing `indiv.Sex != SexCode.Female`, not equality with Male. That way any individual not coded female also loses its dam, since only a known female can carry a W from her mother. The X and Z branches keep plain equality tests, so an individual of unknown sex keeps both parents there. The Y branch is untouched. For the test, I am extending the theory on founders S and D with son A and daughter B to cover the X, Z and W modes, next to the existing Y case. The expected values are 0.0, 0.5, 0.5 and 0.25 for X; 0.25, 0.5, 0.5 and 0.0 for Z; and 0.0, 0.0, 0.0 and 1.0 for W. These pin down which parent-child links survive in each mode.